Across the repositories, the value each method passes to create its database Context is named `dtn`. That name is unclear and does not say it holds the connection string. The goal is for all repositories to refer to it by a name that plainly says what it is, so the data-access code is easier to read and maintain.

Every repository method here opens its own `Context` in a `using` block and passes it `dtn` or `this.dtn`. That covers `GetUsersByOrganization`, `GetIntegrationsByLocation` and `GetLocationIdsInIntegration`, and the same pattern is in the sync-run, installation, SQL-execution and location-creation repositories. The field is probably declared once in a shared base or partial class. Its only role is to feed `Context`, which suggests it holds the connection string. The name `dtn` doesn't say that, and the meaning is unclear.

I'm renaming it to `connectionString` everywhere rather than wrapping it in a property or leaving an alias, so there is one clear name and no leftover field. This is a pure rename. Query logic, the `Single` calls that throw on unknown ids, and materialization order all stay as they are.

The declaration and its assignment, probably in a constructor, need the same rename. So does every other reference in the files I'm not looking at right now, including the `this.`-qualified and unqualified forms. A successful build is the real check. The existing repository tests should pass unchanged.